The world boss test drives WorldBossMgr.StartBattle and Battle.EndBattle directly, so it never touches what a player actually sees. The event menu should lock the world boss until the level it needs is reached. The entrance should show whether the event is closed, counting down or under way. A challenge should go through the battle preparation screen. The boss should come in with the HP the server reports, not the monster table's HP. Closing the reward panel should return the player to the Main scene. The test should prove all of this through the UI, the way a player goes through it.

Today TwoPlayersHurtTheSharedWorldBoss checks the refusals by calling worldBoss.StartBattle and comparing the result to BattleResult.LevelNotEnough and NotOpen. It starts the fight the same way and then ends it with game.Battle.EndBattle(true). The server logic and the shared HP reporting are tested, but the UI path is not. The manager is a plain GameSystem with no level lock. The boss's max HP is never compared to the server's value. Nothing checks that closing the reward panel returns the player to the Main scene. The manager now becomes a LevelUnlockSystem keyed on SystemType.WorldBoss and the setting's NeedLevel. It keeps BossHp and HpLeft from the enter response, there is a new WorldBossPrePanel entrance, and it listens for battle-finished so it can return to Main. The test should follow that same path.

For the level refusal I open the event menu from the Main scene's Challenge SystemButton and find the menu item whose systemType is WorldBoss. I assert that its labLevelLimit is visible. Clicking it should show a tip, "The world boss opens at level " plus the level. That string is probably produced by the menu's lock handling, and I still need to check the exact wording there. After the server raises LinFeng's level, the item opens WorldBossPrePanel. Its labelState should read language string 4206 while OpenLeftTime is float.MaxValue. Clicking btnChallenge in that state should raise the same 4206 tip. I use the panel's labels and the tip text rather than enum results, because they are what a player sees.

After the operators open the event and XiaoYu enters, I wait until OpenLeftTime is finite and labelState starts with the countdown text. Update refreshes the label every frame, so waiting on the label is the right condition. Clicking challenge should open SingleBattlePanel, and BattlePrepareMgr.SystemType should be WorldBoos. Clicking btnFight brings up an AlertMessage asking whether to change the fighter. It should be formatted from string 101194 with the self group's name, and I answer no. If the hot spring is open, a second prompt about a bath buff appears, and I answer no again. That branch depends on game state, so the test branches on HotSpringMgr.IsHotSpringOpen instead of assuming either case.

Inside the level, I add an assertion that boss.MaxHealth equals BossHp. This pins down the rule that the boss spawns with the server's HP rather than the monster table's for WORLD_BOSS_MONSTER. The check on the shared HP left stays as it is. At the end I click the reward panel's btnSubmit instead of calling EndBattle. I then wait for the current level to become MainLevel and for a MainScenePanel to appear, which covers the new route back to Main.

I considered keeping the direct StartBattle calls next to the UI checks. That would leave the entrance's handling of the closed state untested, and a UI that skips the manager's checks would still pass, so I replace them. The repeated steps become small helpers. OpenEventMenu clicks the Challenge button and waits for EventMenuPanel to open. OpenEntrance clicks the world boss item and waits for WorldBossPrePanel. Tips returns the label of the open AlertMessage.

Edge cases: at the level check the menu item can be read before any click, since the menu is built on open. Once the level is reached, the entrance must open instead of raising a tip. After the fight, the entrance state is not checked again. The PvP tests are moving to UI clicks in the same way, so this test stays consistent with them.